The avoidance and counter calculators, and the parse's entity handling, need categories the log enums cannot express: generic damage and misses, "stands back" and "absorbs damage" reactions, damage dealt by items, and an entity whose type is not yet known. Without them these parts of the parse do not compile or cannot report correctly.

The enums in this file only cover ranged, melee, special and received hits. The modifier set ends at Retaliation, the ability set ends at MissedAbility, and EntityType offers only Player and Enemy. The reworked calculators count received melee by modifier, including StandsBack and AbsorbsDamage, and count DamageType.Damage entries. The new EntityInfo must represent a name the parse has no record of. So I am adding Damage and Miss to the damage types, StandsBack and AbsorbsDamage to the modifiers, ItemDamage to the ability types, and Unknown to EntityType.

I append each new member at the end of its enum instead of inserting it in order, so existing members keep their numeric values. That probably matters if these values are stored or compared as integers elsewhere. Code that switches over EntityType, or assumes an entity is either Player or Enemy, still needs a look so Unknown is handled. A test should check that an unresolved name yields Unknown with Resolved false.